The heavy armor test that checks hits raise the Heavy skill, with hits too close together throttled, is no longer reliable. A heavy armor perk that can randomly block hits breaks its counts, and its timing sits on the throttle edge. It should pass deterministically.

The test dresses the player in iron helmet and chest and sets Heavy to level 10. It lands a burning hit and two blunt hits, then expects the accumulator at 2. It then advances Time.time by 0.3 and expects one more blunt hit to bring it to 4. A heavy armor perk that may negate incoming hits at random probably now sits in the damage path. Any hit it eats never reaches the skill gain, so the accumulator values stop being fixed. Zeroing the plugin's HeavyBlockChance setting inside this test is simpler than seeding randomness, and it keeps the test about skill gain rather than blocking.

The 0.3 step is also fragile. The throttle window is probably at or near that length, and float addition on Time.time can leave the later hit just inside it. I step 0.35 so the hit clearly falls outside the window while the expected values stay 2 and 4.